In the block that associates archived files via the neutral reference file, the three strings built from get_ListFildsOggettiBus have names that say nothing about their role: sSwitchOgg, sSameCategory and sKillerField. Anyone reading the call to set_NAssocSuArchivioBF cannot tell which string is the search key, which is the null-key list and which is the grouping list. The wanted outcome is names that make each string's purpose plain, with behaviour unchanged.

Right now the association code builds three strings from oOggetti, rw and ClsFramework.AziendaBusiness. One uses TypeSep.ComaQuote with TypeOperat.NoSign and excludes "codditt". One uses ComaQuote with TypeOperat.Where. The last uses TypeSep.OnlyComa with TypeOperat.BlackList and also excludes "codditt". They go to set_NAssocSuArchivioBF as sSameCategory, sSwitchOgg, sKillerField. The names match neither how each string is built nor how it is used. The Where-built string is the lookup key, so I'll call it sChiaveRicerca. The NoSign field list is used as the null key, so sChiaveNull. The comma-only blacklist field list reads like a group-by column list, so sGroupBy. I'm inferring those roles from the TypeOperat values and the argument order, so the parameter names inside set_NAssocSuArchivioBF still need a look to confirm they match.

This is a pure rename of locals, and I'm keeping it that way. The builder calls, their arguments and the argument order of the engine call all stay as they are, so the switch on iRetAssociation gets the same result. I'm not reordering parameters or touching the helper, because that would change behaviour outside this block. The locals are declared inside this region, so other uses of the old names are probably limited to here, but I'll build to make sure nothing else refers to them. No new test is needed beyond checking that the association still returns the same codes for a known document.